The loop in TransferController that settles finished bid lots is hard to read. Its loop variable is called `item`, which says nothing about what it holds. Calls to the class's own static methods also repeat the class name for no reason. I want the loop to read clearly, with behaviour exactly as it is now.

Right now the method collects the keys of every lot in FootballManager.transfer.TransferLotsBid whose RoundFinished is set, and it copies them to a list so that removing entries does not break the enumeration. It then loops over those keys. Inside, it switches on BidNegotiationResult for each lot, shows a trade-win alert only on Win, removes the lot, and refreshes UIPageTransfers. The variable `item` is really a lot key, so I'm renaming it `lotId`. That makes the indexer lookups and the Remove call read as key operations. Since we are already inside the static TransferController class, the `TransferController.` prefix on BidNegotiationResult and ShowTradeWinAlertWindow adds nothing, so I'm dropping it.

This is a pure rename and tidy-up. The iteration order, the switch cases, the removal of every finished lot, the per-lot Refresh call, and the final LotsToDelete.Clear all stay exactly as they are. A test should still check that a Win shows the alert, that Lost and any other result do not, and that every finished lot ends up removed.